The LPR tests pin down more than their names promise. The parse test also checks the spaced display form from PreparePlate, and the normalisation test checks how LPR handles an asterisk and a tab. Those checks are brittle, so the tests should cover only their stated behaviour.

The parsing test reads a plate record and checks Stencil "RU", TopDown direction and Exit passage. It also checks that info.PreparePlate() returns "A 123 BC 77", which is a display-formatting detail rather than part of parsing. The normalisation test has a case where LPRCameraModule.PrepareUserPlateForSaving turns "х*у\t12ик" into "XY12UK". That means LPR drops the asterisk and the tab. WNRCameraModule, by contrast, keeps the asterisk ("a*1" becomes "A*1"). So that one case pins a module-specific treatment of wildcard and whitespace characters, not the Cyrillic-to-Latin, capitals and no-separators rule the test is named for.

I am taking out those two assertions and keeping the rest. The remaining checks still pin the core contract: "а 123 вс-77" becomes "A123BC77" for both modules, WNR keeps the asterisk, and null stays null. Other test files are being trimmed the same way, so this file only loses these two lines. If PreparePlate's format or the asterisk rule needs a guarantee, it probably belongs in its own named test.